The rail escort behaviour, BB_Rail, updates the rail status bar using a state type from a different level's UI class and imports a Chillyroom namespace it does not need. Across the project, these Chillyroom namespace references are being dropped. The rail bar's slots should be driven by states that belong to that bar's own UI, so BB_Rail compiles and shows available, dead and unavailable rails correctly.

Right now BB_Rail calls ld_rail.bar_rail.SetStateByIndex in three places: when the escort wave is handed over, when a rail dies, and when the arrival handler wipes out the escort. Each call passes a state from UI_LEVEL_SP_3_0.StageState. The bar is a UI_LEVEL_SP_3_3, and its SetStateByIndex is being changed to take that class's own StageState enum (AVAILABLE, DEAD, UNAVAILABLE) instead of a raw int. It casts the enum to the sprite index. So the calls have to name UI_LEVEL_SP_3_3.StageState. Borrowing another level's enum would tie this bar to a type that has nothing to do with it. Falling back to raw ints would bring back the untyped API. The `using Chillyroom.Map` line goes too, since nothing here seems to need it once the namespace is gone.

The enum order fixes the sprite mapping: AVAILABLE is 0, DEAD is 1, UNAVAILABLE is 2. I should check that list_msp sprites follow that order. A test should check that each of the three transitions sets the expected sprite on slot cur_rail_ind.